Trees in a steady wind zone should sway their leaves back and forth around their rest pose. Today some trees' leaves instead drift steadily off rest and stay pushed to one side. The periodic wind kick should happen about every two seconds for every tree, whatever its time offset.

In WindZoneVictim, the attenuation step checks whether Time.time + timeOffset - lastModTimeD is greater than 2 seconds. When it fires, it records lastModTimeD as plain Time.time and subtracts a random amount of up to 0.01 from vars[1]. The check and the stored time therefore use different clocks. For a tree whose timeOffset is above 2, the condition stays true on every frame. The kick then lands every frame and keeps pulling vars[1], probably the value behind the leaf spring, steadily one way instead of letting it swing back. With a negative offset, the kicks come later than intended. The fix is to store lastModTimeD on the same shifted clock, Time.time + timeOffset. I keep the offset rather than dropping it from the check, because it probably spreads different trees' kicks apart in time.

The test should run a tree inside a steady wind zone for 90 frames and average the y component of its material's _leafAnimation vector over those frames. That average should stay within ±0.008 of zero, showing that the leaves sway about rest rather than being held off it.